Query parameters passed to GetServerUrl are pasted into the URL raw. A value containing characters such as '&', '=', '#' or spaces gets split or cut off, so the server's handler receives something different from what the client gave. Parameters need to arrive intact.

Right now the NameValueCollection overload of GetServerUrl builds the path with the other overload and appends "?". It then writes each key and value exactly as given, joined by "=" and separated by "&" only between pairs. Take a value like "fish & chips = #1". Its '&' starts a new pair, its '=' splits a key from a value, and its '#' begins a fragment. So the server's query parsing ends up with different keys and values than the client sent. The fix is to URL-encode both the key and the value with HttpUtility.UrlEncode, since the server's parsing unescapes them. Spaces become '+', so the comment's example changes to {a=1, b=x y} giving "/Svc/Get?a=1&b=x+y". The empty-collection case still leaves a trailing "?", and the separator logic stays the same.

Keys need encoding too, not only values, because a key can just as easily contain '&' or '='. I'll also check that the server side decodes '+' as a space, because that's probably what its parser does, but it needs a look. A test should send a value containing '&', '=', '#' and spaces next to a plain value through a real request. It should then assert that the handler's GetParameters returns both values unchanged.